Across the editor controls, code keeps wrapping members such as ptbTagName and expressionBox.TxtExpr in explicit (TagAutoCompleteBox) casts before touching ACBox, AcceptsOnlyITag or SetValue, and writes things like (string)null where the type is already known. This noise makes the setup logic hard to read. The wanted outcome is the same behaviour with the redundant casts gone.

In this method the code sets the automation id and AcceptsOnlyITag on ptbTagName. When ACBox and its TextBox exist and hasError is set, it paints the inner text box black on MistyRose. Every access repeats ((TagAutoCompleteBox)ptbTagName). I believe the field is probably already declared as TagAutoCompleteBox, which would make the casts pure noise. I still need to check that declaration, and the one for TxtExpr in BoolControl, because if either is a base type, dropping the cast breaks compilation at member access. I am dropping the casts rather than caching them in a local, since a local would only hide a cast that does nothing.

The null checks and the hasError condition stay exactly as they are, so behaviour should not change. The matching cleanup applies in BoolControl_GotFocus and to the (string)null default passed to FrameworkPropertyMetadata, where the registered type already says string. A clean build plus UI tests that look up the control by TagNameAutomationId and check the MistyRose error background should confirm nothing moved.